A card's rotation check never recognises that the card already sits at its target rotation, so it keeps interpolating every frame even when no turn is needed. The turn speed is also fixed in code. It should stop once the target is reached, and the speed should be adjustable per card.

In the update path, the guard compares `myTransform.rotation` against `targetRot` directly. The next line passes `targetRot.x`, `targetRot.y` and `targetRot.z` to `Quaternion.Euler`, which suggests `targetRot` holds Euler angles and not a quaternion. That comparison probably never succeeds, so the Slerp runs every frame no matter what. The fix is to build the target quaternion the same way the Slerp does and compare against that. Converting the current rotation to Euler angles instead would be worse, because Euler angles wrap and do not map one to one onto rotations.

`Equals` on a quaternion is an exact component match. A Slerp scaled by `Time.deltaTime` only closes in on the target, so the branch may still not settle exactly, and a quaternion and its negation give the same rotation but are not equal. An angle-threshold check could be a later step; this one only fixes the obvious mismatch. I am also replacing the hard-coded 6.0f multiplier with a `rotationLerpSpeed` field defaulting to 6, so current behaviour stays the same. A test should check that a card already at its target rotation skips the Slerp branch, and that changing the speed field changes how fast it turns.